The font property getters in the schedule control wrappers, TitleFont and ListFont here and their siblings elsewhere, wrap every font and picture conversion in an explicit cast. I want these getters simplified so they read cleanly, while callers keep getting exactly the same Font and Image results.

Today the TitleFont and ListFont getters check that ocx is not null, pass ocx.TitleFont or ocx.ListFont to GetFontFromIFont, and cast the result to System.Drawing.Font. The sibling wrappers follow the same pattern for TipsFont, PrintTitleFont, ItemHeaderFont, PreColumnFont and FontIndex1 through FontIndex4. They also cast GetPictureFromIPicture to System.Drawing.Image for CheckPicDown, CheckPicUp, CheckPicDisabled and PreColumnPicture. The comment here says the cast exists because the helper's declared return type is more general. I need to confirm against the AxHost declarations that the helpers already return Font and Image. If they do, the casts are pure noise, and since that comment's rationale would then be wrong, it deserves a second look.

I will drop the casts in every wrapper at once rather than in this file alone, so the pattern stays uniform. Behaviour should not move. A null result passes through unchanged, and each read still builds a fresh object, so reference comparisons stay as unreliable as before. The setters are untouched. The main check is that everything still compiles, because any helper with a broader return type would fail there. A test should confirm the getters still return equivalent fonts and images.